The pillar-shape enum does not recognise many type names that callers and drawing data use for pillars, such as "Round", "Square", "Box" or "Polygon". Code and data using those names fail to compile or resolve. Every such name should be accepted.

The pillar type enum already has a small set of real shapes (Cube, HType, OType and presumably one more). It also has a pattern of alias members, such as NType and OrthogonalType, which both equal Cube and carry a comment that the files use other names for the square pillar. Names outside that set cannot be used at all. That likely breaks both compiled references and any name-based lookup such as Enum.Parse. The same gap appears in the beam, haunch, property-state and other enums nearby, so they need the same treatment.

The existing aliases suggest mapping every new name onto an existing shape. I only do that where the meaning is plain: H equals HType and O equals OType. For the rest, such as Round, Square, Polygon, FloorRod, WallRod, TypeO and the non-ASCII one, I can't tell which shape is meant. Those get their own values, numbered upward from 4, so nothing collides with the existing numbers.

Because of the aliases, ToString on HType or OType may return either name. Any code that round-trips names probably needs a look. A test should check three things:
- every new name parses;
- H and O equal HType and OType;
- the existing members keep their numeric values.